The purchase analysis screen still types its dimension values with the old Sila-prefixed enum, while shared enums such as the trial balance display mode and the marble wages sheet mode now use the Velrato name. Purchase analysis should use VelratoPurchaseAnalysisDimension too, so callers setting the public InitialDimension use the same naming and the code builds against one definition.

The form exposes a public nullable InitialDimension, keeps a private _shownDimension that defaults to Supplier, and has SelectedDimension, which clamps DimensionEditor.SelectedIndex to at least 0 and casts it to the enum. All three use SilaPurchaseAnalysisDimension. I am moving them to VelratoPurchaseAnalysisDimension, declared with Item, Category, Month, Supplier, Branch, Project and CostCenter. I am not keeping the old enum beside the new one, because two enums would be different types. Values could not flow between them without conversions, and the cast in SelectedDimension could quietly target the wrong one. One type, renamed everywhere, is cleaner than an Imports alias or a shim.

The risky part is the cast. It only works if the combo items follow the enum's member order, and an empty selection falls to index 0, which is Item. So the new enum has to keep the old member order exactly. A test should check that each combo index maps to the expected dimension, that index -1 gives Item, and that the default shown dimension is still Supplier. Every caller that sets InitialDimension, or that reads the dimension elsewhere in purchase analysis, still needs a look and an update. The old enum's declaration probably has to go once nothing refers to it.